The loop that compares a user's old and new global privileges and writes "[+]" / "[-]" change lines is hard to read. Its names say nothing about what they hold. The lists hold privilege values, not strings, yet they are called addStringList and removeStringList. The loop variable is a bare "a". The temporaries are enumT and enumI, and there is a "str" that only copies the resolved name. Please make this block read clearly so the audit logic can be reviewed and maintained safely. The change-log text, the name lookup and the added/removed results must stay exactly as they are now.

Today the block computes addPermit and removePermit with XOR over the union of oldPrivileges and newPrivileges. It then walks every value of GlobalPrivileges. For each value it gets the enum type, the value's name, and a parsed value. It tries EnumDescriptors.EnumHelper.GetResourceString with "TypeName_ValueName" when the parsed value's assembly name contains "EnumDescriptors", then falls back as the comment describes, ending with the raw name. If addPermit has the flag, it adds a "[+]" line to changes and records the value. Otherwise, if removePermit has it, it adds a "[-]" line. Nothing here is broken. The trouble is naming. "addStringList" holds GlobalPrivileges, not strings. "a", "enumT" and "enumI" hide their meaning, and "str" is just a redundant alias of resName.

This is a rename only. I'll call the lists addedPrivileges and removedPrivileges, the loop variable privilege, and the temporaries enumType and enumValue. I'll drop str and pass resName to string.Format directly. I'm deliberately not restructuring anything. I could drop the Enum.Parse round trip, since parsing a name back gives the same value, or fold the lookup into a helper. Either would change more than a reviewer can check at a glance, and it would mix behavior questions into a cleanup. The format strings, the else-if ordering (at most one entry per flag) and the fallback chain all stay as they are.

One thing to watch: in the lines I'm editing, the two lists are only filled and never read. Whatever reads them later in the method, if anything does, must be renamed in step, or the build breaks. I need to search the rest of the method for addStringList and removeStringList before finishing. The new names must also not shadow any existing locals in that scope. Combined flag values in the enum, such as a zero "None", still go through HasFlag exactly as before, so any quirk there is unchanged by this work.

For tests, a case with a user whose privileges gain one flag and lose another should produce the same "{user}: Privileges [+] name" and "[-] name" lines as before, in enum order. The resolved display name should still come from the resource lookup, or the enum name when no resource exists.